The web-sync script that posts gold, fertilizer, sign-in days, field status, inventory and scarecrow counts to the server is hard to read. Parameters are called A, B or i, every form is a local named wWWForm, and the two inventory fetches keep a value named productId even though it is sent as productType. Anyone changing these requests has to trace each call to learn what a number means. Please make the names say what they hold, so the requests are easier to follow and review. Nothing sent to the server and no game behaviour may change.

The public entry points in this class, MoneyUpdate, ManureUpdate, DaysUpdate, UpDatePostField and ScarecrowUpdate, each start a coroutine that builds a WWWForm with openid, token and timestamp plus one or two values, then posts it with UnityWebRequest.Post. Their parameters are A or B, so the signature gives no hint whether a number is a delta, a total, an id or a status. In PostGold, PostManure and PostDays the argument is a delta added to a stored total: money, Manure.manureNum or DailyTask.signinDay. The total is what gets posted as "quantity" or "days". PlayerProductUpdate, PostField and the other posting coroutines already use clear names such as productId, quantity and status.

My fix is to rename, not restructure. The delta parameters become amount. UpDatePostField's A and B become productId and status, which match the PostField parameters they are passed to. ScarecrowUpdate's argument becomes quantity, which is probably what Postscarecrow calls it, since that coroutine adds a quantity field. Every wWWForm local becomes form. I could also pull the repeated openid/token/timestamp setup into a helper, since almost every coroutine repeats it. But that changes control flow in many places at once and mixes a refactor with a rename. I want this pass to be easy to check as behaviour-neutral, so the duplication stays for now.

There is one real naming error. In the two GET coroutines that fetch inventory, a local int productId set to 1 or 2 is appended to the URL as "&productType=". The value is a product type, not an id, and it sits next to methods where productId really does mean an id. I'll rename it productType. The URL string comes out identical. In the fertilizer fetch, a throwaway local a only carries j["data"] into manureNum, so I'll assign the cast directly.

The main risk is that a rename quietly changes what goes over the wire. The string keys passed to AddField must stay byte-for-byte the same, and so must their order: "openid", "token", "timestamp", "productId", "status", "quantity", "days", "name", plus the "productType" query key. Only the C# identifiers change. The read-modify-write on money, manureNum and signinDay must keep its order. PostGold still waits on goldLoaded before adding, so the total still starts from the server value. The token is still built from the same inputs.

Public method names and parameter types stay as they are, so positional callers elsewhere compile unchanged. C# allows named arguments, though, so a caller that writes A: or B: would break. I still need to search the project for such calls before settling on this. The coroutines are private, so their parameter names only matter inside this class.

No behaviour should change, so a test should pin the outgoing requests, not new results. For each entry point with a fixed starting total, it should check the URL, the form keys and the form values, and compare them with what the current code sends. Gold must still be posted as previous money plus the delta. Fertilizer must be posted as previous manureNum plus the delta. Days must be posted as signinDay after the increment. The inventory GETs must still carry productType=1 and productType=2. A clean compile plus a manual run of sign-in, planting and selling is the practical minimum if no request-capture harness exists.